When a party is exported with its attached object, the object is written inline using a different writer and output form than the rest of the data export. The object should be written with the shared data writer, as its table-attributes form, and logging should use the project-wide logger source.

Today, when a party carries an object, the exporter writes it inline through XmlObjectWriter. It calls WriteStartObjectAttributes, then WriteEndObjectAttributes, then WriteObjectContent, then WriteEndObject, each time on a fresh instance over mWriter. AdministrationExporter uses the same sequence. I want the object to go out through XmlDataWriter instead. The content step becomes WriteStartObjectTableAttributes, so the element carries the table attributes the data path produces. This is probably what the import side expects. I keep the placement after Description and Members and before Permissions, because the reader relies on it to treat the object as a child of the party. I also keep one wrapper per call, assuming XmlDataWriter holds no state across calls like that; this still needs a check.

The same edit goes into AdministrationExporter. The logger for "ic.xm" switches to qwqhmi.semqkr, the call the other exporters now share; the name itself is unclear. A test should export a party with an object and confirm the element's position and attributes, and that the reader accepts it.